A few call sites here no longer match the shared helpers they rely on. Parameter columns in the grid should carry a column alignment derived from the parameter's comparer type. Suppressible messages should be keyed by the command's title, falling back to the form name. Items added to a change-tracked list should count as new, so the list shows them as pending changes rather than refreshed.

Three spots need attention. For each parameter, the column setup builds a meta tuple from the active-document key, storage type, comparer type and unit category. The third slot should be a column alignment, so I'll convert the value from GetComparerType with ToColumnAlignment rather than change the tuple's shape. The suppression key for ShowSuppressibleMessage currently reads CommandName off ICommandInfo. It should read Title and keep falling back to f.Name. That changes which key a user's "don't show again" choice is stored under, so suppressions saved under the old key probably stop applying. I need to check whether that matters.

In the add loop, respond(item) runs, then the item is marked ChangeTrackerState.Refreshed and added to source. After that, HasChangesPending is called. Refreshed is the wrong state for something that didn't exist before. It should be ChangeTrackerState.New, which probably lets the pending-changes check and any save path treat it as an insert. The ordering stays the same: respond, then the state, then the add.

A test should add an item and confirm it carries New and that HasChangesPending picks it up. It should also confirm that the suppression key falls back to the form name when there is no ICommandInfo.